The board programming screen has misspelled identifiers in its code. The label next to the factory firmware button is named with a doubled "a" ("Faactory"), and the method that programs flash is spelled "ProgrammFlash". A code comment repeats that misspelling. Users never see these names, since the label's visible text already reads "Factory FW Version". They do get in the way of anyone reading the form or searching the code for "Factory" or "ProgramFlash". I want the names spelled correctly and consistently, with no change to layout, text or behaviour.

The designer file for this form declares a Label field called lblFaactoryVersion. It creates it in InitializeComponent and adds it to groupBoxProgram's Controls. It sets its Location, MaximumSize, Size, TabIndex 30 and Text "Factory FW Version". It also sets its Name property to the same misspelled string. The button beside it is btnFactoryVersion, and the neighbouring label is lblPreviousVersion, so the double "a" is a plain typo. In the form's code-behind there is a private method ProgrammFlash, called from btnProgramFlash_Click. A comment about the UART port argument mentions ProgrammFlash next to EraseFlash.

I want to rename rather than leave these alone. They break searches and the naming pattern around them. I will edit the designer file by hand instead of regenerating it. The rename has to touch every place the field appears: the constructor line, the Controls.Add call, the section comment, each property assignment, the Name string and the field declaration. Missing any of them would break compilation or leave a mismatched Name. The Name string changes too. I should check whether anything looks the control up by that name, for example through Controls.Find, resource files or saved settings. I expect nothing does, but that needs a look. A .resx entry keyed on the old name would probably need renaming as well.

For the method, I rename ProgrammFlash to ProgramFlash in its definition and in btnProgramFlash_Click. I also fix the comment so it doesn't name a method that no longer exists. The method is private, so I don't expect callers outside the form class, but I'll search the project for both old spellings to be sure. Renaming also removes the near-collision with btnProgramFlash_Click, which reads cleaner.

No behaviour changes. The label's text, position, size and tab index stay as they are, and the button handler still calls the same logic. The real check is that the project builds and the designer opens the form without errors. A quick manual look should confirm the "Factory FW Version" label still sits at the same spot in the Program Board group. A search for "Faactory" and "Programm" should come back empty.